The message dialog only turns an anchor in its text into a clickable link, and only strips HTML tags, when the caller flags the message as a link. Other messages that carry markup show raw tags to the user. Every message should render its link and drop its tags.

Right now the dialog runs the anchor regex only when isLink is true. Otherwise the match is Match.Empty, and lnkMsg.Text is set to the raw content. So a message with an <a href> that reaches this path without the flag shows literal tags, and it has no LinkArea. The flag is a promise each caller has to keep. Any caller that forgets it leaks markup, so I'd rather not depend on it.

I will always try the anchor match. When no link is found, I will always pass the content through StripTags. The link branch stays as it is, and content still falls back to "" when null. The risk is plain text that happens to contain angle brackets. I still need to look at how StripTags treats something like "a < b". I also need to check whether isLink still matters to any caller. A test should check two things: a message with an anchor, passed without the flag, shows the link text with a non-empty LinkArea. Plain text should come through unchanged.